After the lava is reset, it jumps straight back to its old height on the next step instead of starting low. The lava also stops tracking its strength once it has risen high. Flipped lava details ignore their random size. The lava should restart cleanly and always follow its strength.

Reset only moves the transform to -2 on y. It leaves lavaStrength untouched, so the next update recomputes the height as -4+11*lavaStrength from the stale value and snaps the lava back up. So Reset must also zero lavaStrength. The height guard has a related flaw: it checks the current transform.position.y against 14. Once the lava reaches or passes 14, it never updates again, even if the strength later drops. I want to test the target height, -4+11*lavaStrength, against 14 instead, so the lava still caps near the top but can come back down.

While I'm here, the random flip of detail clones writes a hard -1 into the x scale. That throws away the 0.7–0.9 random scaling just applied, so flipped clones end up wider than their y and z. Negating the existing x keeps the size and only mirrors the clone.

The test should check the full cycle: after Reset, give the viking a speed well above Game.lavaSpeed[5] and step once. The lava should then sit below -2, which probably means the strength started from zero and only fell from there.